The getPresetBarComponent binding on the PdfViewCtrlTabFragment2 component listener no longer compiles. Its abstract-call result is passed straight to Java.Lang.Object.GetObject, which takes a raw handle. The binding needs to build again and still hand back the preset bar component wrapper, or null when Java returns null.

At present the getter calls InstanceMethods.InvokeAbstractObjectMethod with the id string and no arguments, then passes the result directly to GetObject<PresetBarComponent> with TransferLocalRef. That call returns a JNI object reference rather than an IntPtr, and the GetObject overload used here expects an IntPtr handle, so the types do not match. The fix is to pass the reference's Handle property. Ownership still moves with TransferLocalRef, so GetObject takes over the local ref and releases it. A null Java result should give a zero handle, which probably still maps to a null wrapper, but I need to confirm that.

The same mismatch shows up in the search status call, getActiveSeekBar, getOverlayStub and the array path through JNIEnv.GetArray. They all get the same .Handle fix rather than a different GetObject overload, which keeps the generated style uniform across files. A test should call the getter through a Java-backed listener and check that it returns a PresetBarComponent wrapper, and returns null when Java gives null.